In the promo-card unlock check for Oblivion's revealed cards, the local that holds the revealed cards is named `cardsFosred`. The name is unclear and says nothing about what the sequence holds. It should read plainly, like the descriptive names being used across the other unlock controllers, so the condition is easy to follow. Behaviour must stay exactly the same.

Today the check builds a query over this turn's move-card journal entries. It keeps entries moved from a deck to a revealed location whose card source identifier is "Oblivion", orders them by journal entry index descending, and selects the cards. It then keeps the first two. If there are exactly two, it requires both to have a non-null magic number equal to 4. Everything hangs on a variable called `cardsFosred`, which is unclear. I'm renaming it to `revealedCards` because that is what the query produces. I'm not restructuring the query, and I'm not dropping the redundant null check on MagicNumber, since this is meant to be a pure rename.

The rename touches the query declaration, the Take(2) reassignment, the Count() check and the All() predicate. I'll realign the continuation lines of the query to the longer name. Nothing else in the method should reference the old name, but I'll confirm it still compiles. A test should pin down that the unlock still fires when the two most recent Oblivion reveals both have magic number 4. It should also show that the unlock does not fire when either of those two has a different or missing number, even if an earlier reveal had 4.